The code unit report does not record what each code unit becomes after conversion. The Snowflake code unit kind and Snowflake base name stay unset, even though the state handler that runs when the conversion leaves a code unit expects to update them. The report should show the converted node's element kind (for example CreateProcedure) and its simple qualified name. Separately, the lookup that finds the line of a comment above a node no longer fits the current framework's comment and location API. It should work again, so the location reported for a code unit stays correct.

CodeUnitInformation fills its report record from the source node only. Nothing updates SnowflakeCodeUnit or SnowflakeBaseName from the converted result, so the state handler has nothing to call when a code unit is left. I'll add a public method that takes the converted compound and the report context. If the result is an ISqlCodeUnit, it stores GetElementKind() as a string. If it is an ISqlNamedElement with a non-empty SimpleQualified name, it stores that name. When either check fails, the earlier value stays in place rather than being overwritten with an empty one. The context parameter is unused for now. It only matches the shape the handler calls with. I'm using NameFormat.SimpleQualified because the naming helpers elsewhere are moving from ToEmit to it, so the name format matches across the report.

TryGetAboveCommentLocation assumes two things about the framework: that GetComments returns a bool, and that GetLocation returns a bool with an out Location. In the framework this code now builds against, GetComments only fills its out lists, and GetLocation fills a Location passed by ref, which is valid only once a position was found. So I'll start commentsAbove and location as null and call GetComments only when HasComments is set. I'll call GetLocation only when the first comment is ILocatable; today that is a hard cast, which throws if the comment is not locatable. The line number is taken only when location is valid. A node with no comments, an empty list, or a comment that cannot be located all fall through to the existing non-success path.

Tests should cover three things. First, a converted procedure yields the kind text and the qualified name. Second, a result that is neither a code unit nor named leaves both fields unchanged. Third, a comment above a node gives its line, and a node without comments gives none.